The app-server setup method takes two arguments, and so do the fields that hold them. All of them are called only "valueA" and "valueB", and so is the parameter list on the interface. Callers can't tell which value is the server and which is the port without reading how the channel wrapper is built. That makes a swapped argument easy to miss. The names and the doc comment should state what each value means.

Today Set_Appserver(valueA, valueB) saves both values in g_valueA and g_valueB. It builds a new channel with KactusDiscovery.ServiceWrapper<IKNmRrcswWCF>(valueA, valueB), and if an old channel exists it aborts it. InicializaServer later calls Set_Appserver again with the saved fields to rebuild the channel. From the order the wrapper uses, the first value is the server and the second is the port. I'll rename the parameters to server and port and the fields to g_server and g_port. I'll also reword the summary to say it builds a channel to the server and port. Behaviour doesn't change: the order, the abort of the previous channel and the re-login in InicializaServer all stay the same.

The interface declaration also has to change so it matches and IntelliSense shows the new names. Positional callers are unaffected. Any caller that passes named arguments (valueA:, valueB:) will break, so I still need to search the project for those. No new test is needed. The existing setup and reconnect paths should still compile and rebuild the channel as before.